When a report is built with "important only" on and a schedule block uses its own timeline profile, that profile can change the display range. The block is then rebuilt from the view, and unimportant tasks show up again. The filter should hold for every block, whatever range the block uses.

In AddTimelineBlock I clone the view into profileView and swap in the policy's TimelineProfileId when UseViewTimelineProfile is false. I then resolve it through TimelineProfileService.ResolveView. If the resolved DisplayStart or DisplayEnd differs from v's, the rows are rebuilt with ViewEngine.Build(w, profileView, ...). The clone is taken from view, which carries only the view's own filters. options.ImportantOnly is probably applied to the original rows elsewhere, so the rebuilt source skips it. The same gap hits the milestone branch, since it filters the rebuilt rows only by item type.

The fix is to set profileView.Filters.ImportantOnly = true on the clone when options.ImportantOnly is set, before resolving. Then ViewEngine.Build applies the filter on every rebuild path. I don't filter the rebuilt list by hand afterward, because that would copy ViewEngine's logic. I only turn the flag on and never off, so a view that already filters stays as it is. A test should give a block its own profile that changes the range, with FitToOne, and check that an important task appears and an unimportant task does not.